The DevOperate library exposes the internals of its frame sending to outside callers. Any code that references it can change the reply timeout, push frames directly into a device's send queue, or construct frames by hand. That bypasses the library's own frame-building and reply path. The send pipeline and frame plumbing should be reachable only from inside the library, and the public surface should be just the intended entry points.

Right now the sending class has `public static int TimeOut = 1000`, which is a mutable field any caller can overwrite while the send thread is waiting on replies. `AddDevice` and `Send` are also public, so outside code can create queues and enqueue raw `DataFrame`s without going through `FrameBuild`. The same leak exists elsewhere. The `DataFrame` constructor and properties, the command constants in `FrameBuild`, and the `Rec` handler that forwards USB replies to `DataSend.Reply` are all public too.

I'll make the timeout a `const`, since nothing should tune it at runtime. I'll mark `AddDevice`, `Send`, `Rec`, the `DataFrame` members and the `FrameBuild` command constants `internal`, so only the library's own building and receiving path can reach them. `FrameBuild` and `DataFrame` stay public types. I still need to check whether any other assembly uses these members, for example a test project that would need `InternalsVisibleTo`. Switching the constants to internal also stops their values being baked into other assemblies at compile time.

A test should confirm that frames built through `FrameBuild` still reach the queue and that replies arriving through `Rec` still end up at `DataSend.Reply`.